The service's startup code reads poorly: it spells out long fully qualified type names when registering the identity server options configurator, keeps throwaway locals in Main, and passes the token service's configuration section as a bare string literal. I want it tidied so the wiring is easy to scan and the section name comes from one shared definition rather than a duplicated literal. The host must still start, bind its settings and reach the identity server exactly as it does now.

Right now Main builds the host into two locals and then runs it. The options configurator is registered as IConfigureOptions of IdentityServerOptions using full namespace paths, and AddVastgoeddataTokenService gets the hard-coded string "IdentityServerOptions" as its section name. None of this is wrong, but the literal has to match whatever the token service library expects, and nothing ties the two together. I'll import the Options namespace so the registration can use short names, chain Main into one expression, and pass TokenServiceMiddleware.DefaultSection, which is probably the section name the library itself declares, in place of the literal. The same pass also tidies nearby code, such as renaming GetExponentialBackupDuration to GetExponentialBackoffDuration and batchSize to remainingCount, because those names say the wrong thing.

This must not change behaviour, so two things need checking. First, DefaultSection has to resolve to the same value as "IdentityServerOptions", or the token service will bind an empty section and fail only at runtime. Second, the short names must compile cleanly: IConfigureOptions needs Microsoft.Extensions.Options to be imported, and IdentityServerOptions must not clash with a type of the same name from another imported namespace. A test should build the host, resolve IOptions of IdentityServerOptions, and confirm it is filled from the same configuration section as before. It should also confirm that the token service still gets its settings.